A pooled flame projectile that gets reused keeps the damage, owner, buff and weapon of the first gun that fired it. When another agent or a stronger gun picks it up, the flame deals the old gun's damage and credits the wrong shooter. Each use should reflect the gun and agent that fired it.

In ProjectileFlame's init, the cone (an ExplosionImpulse) is looked up only when `cone` is null. The same guarded block also copies BaseDamage from `inSettings.gunData.curAttr.firePower`, plus Agent, BuffID, WeaponID and WeaponType. Because pooled objects keep `cone` set after their first init, those fields are written once and never again. Settings, BuffID and Owner on the projectile are already refreshed on every call, so the cone's data drifts from them. I'll keep the null check just for the GetComponent lookup, which only needs to happen once, and assign the five fields unconditionally after it. That is cheaper than clearing `cone` on return to the pool. ProjectileInit is also called repeatedly while the trigger is held, and reassigning the same values then is harmless.

A test should fire a flame from one shooter, then reinit the same instance with a different agent and a GunData with higher firePower. It should then assert that the targets' health reflects the new gun's damage.